The view models take their code annotations (NotifyPropertyChangedInvocator, CanBeNull and similar) from a project-local copy of the JetBrains annotations. We want them to use the official JetBrains.Annotations package instead, so the IDE and analyzers read them the same way everywhere. The project must still build cleanly during the move.

Right now the local annotations file defines its own attribute set in evdelix.Main.Annotations. AspMvcPartialViewAttribute and AspMvcViewAttribute both derive from PathReferenceAttribute. Every view model imports evdelix.Main.Annotations, or just Annotations inside the namespace. I am pointing those imports at JetBrains.Annotations. The local file itself also needs the JetBrains namespace, because the types it still uses may now come from the package. The risk is ambiguity. PathReferenceAttribute probably exists in both places, or it is leaving the local file. Making the two MVC attributes derive directly from Attribute removes the dependency on a base type that may clash or disappear.

I am not deleting the whole local file yet, because something else may still reference it. The constructors of the two MVC attributes need a look. If they pass a path to the base constructor, that call has to go once the base is plain Attribute. I also need to check that no file still imports both namespaces for the same attribute name. The test to pin down is a clean build with no ambiguous-reference errors. After that, the OnPropertyChanged helpers should still be recognised by ReSharper as NotifyPropertyChangedInvocator.